Several identifiers around the help-content and upload code have misleading or misspelled names, which makes the code harder to read and search. The BLL method `getNotUserLayer` reads as if it involved users when it returns a layer code that is not yet used. In the upload file-browser action, the local names suggest directories and paths when the list actually holds file names. The query and paging helpers have similar slips. The wanted outcome is clearer, correctly spelled names throughout, with no change in behaviour. Callers must now use `getNotUsedLayer`.

The controller builds a Layer string for a new help-content node. It pads the node number using NodeStartStr and maxNodeNum. With no parent (ParentId == 0) it passes an empty parent layer to the BLL's `getNotUserLayer`. Otherwise it prefixes the parent's Layer and calls the same method to "自动替换不符合的节点", meaning it automatically replaces a non-conforming node. The method name misspells "Used", and it reads as something about users. The file-browser action reads the `/upload` folder into `directorys` and collects each `file.Name` into `directoryFromPath`. It then sorts, pages with `PageForList` and hands the list to `ViewBag.list`. Those names describe one directory and a list of file names, so the plural and the "FromPath" wording mislead.

The fix is a pure rename. I rename the BLL method to `getNotUsedLayer` and update both call sites in the controller. In the upload action, `directorys` becomes `directory` and `directoryFromPath` becomes `fileNames`. The sort, the paging call, the `ref count` and the ViewBag assignment keep the same logic. I considered leaving the old method name as a forwarding alias. It is a plain public method, though, and the calls I know of are the two in this controller, so a clean rename is simpler. I still need to search the solution for any other callers, such as views or other controllers, before dropping the old name.

Alongside this, the BLL `GetPage` passes a variable named `tablesAndWhere` that holds "*". That value goes into the allFields slot of `ExecutePage`, where the real table-and-where text is the separate `sql` builder. So I rename it `allFields`. In the SQLite paging helper, `stratRecordIndex` is misspelled; it becomes `startRecordIndex` both where it is declared and where it is passed as the OFFSET argument. Each of these names has to change consistently, or the build breaks.

No behaviour should change. A test that would pin that down covers layer generation for both a root node and a child node, checking the same strings come out as before. Another checks that the upload listing returns the same sorted, paged file names. A compile of the whole solution is the main check that every reference to the old method name has been updated.